The retry helper that looks up UI automation elements under a parent names its result variable "checkbox", even though it returns whatever element the condition matches. That misleads anyone reading or reusing it. The name should describe what the helper actually returns, with behaviour unchanged.

The helper takes a parent element, a PropertyCondition and a TreeScope, and calls FindFirst in a loop. It swallows any exception, counts the attempt, sleeps 123 ms and stops once something is found or after 50 tries. Nothing in it is specific to checkboxes. The local is called checkbox probably because the helper was first written to find a checkbox, and the name stayed after it became generic. Readers looking at call sites that search for other controls can be confused by it.

I rename the local to element in its declaration, the FindFirst assignment, the loop condition and the return. This is a purely local rename, so the signature, the retry count, the sleep and the exception handling all stay the same, and no callers need updating. There is no behaviour to test beyond confirming that it still builds and that existing lookups return the same elements.